Both ship turrets hang in the wrong place on the walls. The port gun's mount sits about 1.5 m inside the room instead of on the port wall's outer face. The starboard mount sits just short of the starboard wall's outer face, and the same shortfall carries over to the Wider layouts.

Guns mounted inside the hull see the ship, not the moon outside. Each gun should sit on the outside of its wall, so that a shot aimed straight out and downward lands on the ground a short, predictable distance in front of it. This must hold for port as well as starboard.

TurretWallMount places each gun at a fixed X and Y and takes its Z from one per-side wall constant. Port uses -2.55 with yaw 0 and starboard uses -9.95 with yaw 180. The Wider layouts push starboard out by WiderOutset, 5 m, which gives -14.95. The room lies on the ship's -z side between the two walls, so -2.55 is well inside the port wall. The starboard value is also short of the wall's outer face. The only end-to-end check, J30, fires the starboard gun at -20° and asserts only that it hits the world. That check would pass even if the shell struck the ship's own structure, so the misplacement never showed up.

I'll move the two wall constants to the outer faces: port to -1.0 and starboard to -10.4. The starboard Wider layouts then follow to -15.4 through the existing outset. I considered a per-layout correction or adding an offset at the call site. The error is in the wall positions themselves, though, so fixing the base values keeps the Wider rule a single outset and leaves the yaw logic alone. The TurretWallMount theory data becomes -1, -10.4 and -15.4. CompanionTests, which reads the starboard mount's local z on the Wider ship, moves to -15.4 as well.

The test scene in StandInGame has to match these poses, or the tests would only confirm a made-up geometry. Its room currently spans +z behind a hull at z 0, and that hull wall rises to 4.5 m. I'll rebuild it on the -z side. The floor and inner-room bounds go between a port wall around -1.1 and a starboard wall around -10.3, each 0.2 thick, so the new mount values land on their outer faces. ShipInside keeps its face at z -0.07 for the battery but stops at the room's floor. Otherwise it would sit in the port gun's field of fire and catch its shells. The ship bounds shrink to the room, walls and hull, and the player starts at z -5, inside the new room. The battery's pose should be unaffected, but the inner-room bounds still need to reach below its mount, which I should double-check.

J30 becomes a theory over both sides, which is how the port placement finally gets exercised. Aiming at 0° yaw and -42° pitch from a mount 2.7 m up, the shell should hit the ground. I'll find the side's mount by its tagged name and assert that the miss's horizontal distance from the mount falls between 10 and 12 m. That pins the gun outside the wall: a mount buried in the room would hit a wall or floor at a much shorter reach.